The farm test player's script language can set car speed, wait and click, but it has no way to press a virtual input button. Because of this, tests cannot drive code that reads cross-platform input buttons. Scripts need a command that presses a named button.

FarmPlayer reads each script line as words and matches the first word in a switch. "speed" sets the speed of every active RCC_CarControllerV3, and "wait" advances time. Nothing in it touches CrossPlatformInputManager. So any script that polls a virtual button, such as a jump or a vehicle action, cannot be reached from a scenery or game test. Faking that script's state by hand would skip the very input path that needs testing.

I will add a "press" case. It takes exactly one argument, the button name, and calls CrossPlatformInputManager.SetButtonDown on it. Like "speed", it returns null, and it needs the UnityStandardAssets.CrossPlatformInput using. A line with the wrong number of words falls through to whatever the switch already does with unknown commands. SetButtonDown probably needs the virtual button to be registered first, so the scene setup may have to do that. I still need to check whether the button is released on its own or stays down across frames. A test should press a named button, then wait, then assert on the reaction of the script that reads that button.